Rich tool tips do not lay out their text. The draw handler paints each segment at an X and Y that nothing ever fills in, and the tip is never sized to its text. Segments should stack one below another at their indents, inside a tip that fits them.

OnDrawToolTip walks the segments from 1 through LastSegment. It draws each one's Text with the segment's Font, a SolidBrush of its TextColor, at the segment's X and Y. The FormatBuffer segment structure carries Indent, Bullet and BulletIndent but no position fields, and no code computes a position. So I am adding X and Y to the structure and a measuring pass, MeasureSegments. It gives each segment X = margin + Indent and a running Y, and sets PageSize, capped at maxTipWidth. The margin comes from maxTipWidth and textAreaWidth.

The measuring pass sizes text with TextFont. The draw call has to use TextFont too, so the painted height matches the measured height. I am switching the draw from Font to TextFont for that reason. A segment with no TextFont gets SystemFonts.DefaultFont while it is measured, so drawing never sees Nothing. That holds only if measuring runs before the draw, so I still need to check where the popup path calls MeasureSegments. A test should pin down that each Y increases by the height measured before it, that X follows Indent, and that PageSize width never exceeds maxTipWidth.